The bath room's normal and highlight sprites can resolve to the wrong time zone. The check for whether a time zone is configured ignores which time zone is being asked about. Each lookup should only pick a time zone that actually has a sprite registered.

The local function IsTimeZoneMet takes a timeID but never uses it. It returns true whenever any key in _normalSprites (or _highlightSprites) is a flag set in currentTime. Each candidate time zone gets the same answer. So the lookup that indexes the sprite table probably accepts a timeID that has no entry in that table. That would give a missing-key failure or the wrong sprite, depending on how the candidates are ordered. Both sprite getters share the same bug.

The fix is to ask the real question: is this timeID one of the table's keys? I'll use Contains on the cast keys in both getters. IsTrue stays as the separate "is this flag active now" check.

One edge case to verify is that Contains compares exactly. A combined-flag key such as two zones OR'd together will not match a single flag. I need to check whether any entries are registered that way.

Tests should cover a current time whose active flag has no sprite, and one that does. Both the normal and highlight paths should be exercised.